The stream classes that build signed S/MIME output are hard to read because the shared helpers they call have single-letter or meaningless names: byte-array slicing and copying, Latin-1 encoding, base64 conversion, buffer appends, closing the underlying source, and reading a digest. A reader of the signing code cannot tell what each call does without opening the helper. The wanted outcome is that these helpers carry descriptive names everywhere they are used, with behaviour unchanged, so the signing pipeline and the client setting handlers can be read and reviewed on their own terms.

In SignedContentStream the constructor encodes the CMS structure and splits the encoded bytes at offset bytes.f into a prefix and a suffix, using ByteSegments.Q. FillBuffer then moves through numbered states. State 0 copies the prefix with ByteSegments.y. State 1 digests the content type after converting it with ByteSegments.JP and wraps the result in an octet-string header. State 3 copies the suffix. Copies into the caller's buffer go through ArrayCopier.F, and closing delegates to source.wx(). None of these names says what the call does, so a reviewer checking the signing code has to keep opening helpers to confirm that Q slices, y clones, and JP encodes text to bytes.

The fix is a pure rename of the helpers themselves: SubArray, CopyOf, Latin1Bytes, Copy, and Close in place of wx. I am renaming the methods and not adding wrappers with readable names next to the old ones, because two names for one operation would just move the confusion elsewhere. A rename leaves argument order and semantics as they are, which keeps the risk low. The calls around digester.k, the fields on the encoded data (Q, f) and cms.u keep their names here. I leave them for a separate pass so this change stays focused on the shared byte helpers and the stream contract.

Because the helpers are shared, every caller has to move in the same step or the build breaks. SignatureMimePartStream uses the same copy, close and Latin-1 helpers. It also uses ByteBuffer's appends (H becoming Append, s becoming AppendText, m becoming ToArray), base64 conversion (a becoming ToBase64), the source digest (Q becoming GetDigest) and EngineException.MessageOf. The client classes use CommandArgs accessors, which become NameIs, IsQuery, GetBool, GetInt and GetValue, and Pop3Client builds its command byte constants with Latin1Bytes. Close is an override on MessageStreamAdapter, so the base declaration and every subclass must agree. Any other implementers still need a look so that none is left overriding wx.

Since behaviour must not change, the useful test is a round trip. Signing a known message should produce the same bytes as before, both in detached multipart form and in binary and base64 transfer encodings. The test should also confirm that the prefix and suffix split still sits exactly at bytes.f, and that closing the signed stream still closes its source.